The user-settings test checks the KYC approval emails only by their wording and subjects. It never confirms that the approval mail names the shop the user belongs to. A wrong or missing shop name could therefore ship unnoticed, and the test should catch that.

Right now UserSettingsTokensSearchAndImportAreKept creates a customer from Unique("Shop") but drops the generated name, keeping only the returned customerID. It then calls the KYCStatus endpoint and uses FromMailTo to check three things: the "your documents" text, the documents-pending subject and the account-approved subject. None of these tie the mail to the customer it was sent for. A template that filled in the wrong shop or left the name blank would still pass.

I'll keep the unique shop string in a local so the test knows what it expects. Then I'll add a regex check that pulls the name from "your account at (.*?) is approved" and compares it with shop + " Ltd". I'm inferring the " Ltd" suffix from how the customer name probably gets rendered in the mail. CreateCustomer may append it, so that needs a look before I rely on it. The lazy capture should stop at the first " is approved", which keeps the match tight. This only changes the test.